In synchronous move mode, when a running or walking actor is sent to a destination the map pathfinder cannot route to, it gets no usable path and does not move correctly. Such an actor should still go to the destination, straight from where it is now.

When moveMode is 同步 and moveType is 跑步 or 走路, the code asks GameFacade.GetMapMgr().GetMoveLine for a path from the RoleCharacter to dest. It hands whatever comes back straight to StartRunning or StartWalking. If the pathfinder fails, for example because dest is off the navigable area or blocked, it probably returns null or an empty list. The character then either stalls or trips over the missing path, which can leave a scripted sequence hanging.

The simplest dependable fallback is a two-point line, from actor.transform.position to dest, used whenever findLine is null or has no points. I build it once before the moveType branches so both running and walking share it. The other two mode branches stay as they are. A test should force GetMoveLine to return null and then an empty list, and check that the character still receives a two-point path ending at dest.